The list-view code identifies each diagnostics list (wireless receiver, zones on board, zones on zone expander, bus detector, bus scan, bus test, wireless siren, repeater) by the bare integers 1 to 8. These codes are repeated across several files, in the Linkage calls, in GetLeadByGlacialListView, and in the per-column handling. A reader cannot tell which list a number means, and a code that drifts out of step between files goes unnoticed. Each code should read as the list it stands for, while keeping today's behaviour exactly.

Right now GetLeadByGlacialListView compares the list view against each known control and returns a number from 1 to 8. The code that fills each list passes that same number as the first argument to Linkage, for example 2 for glListViewZonesOnBoard and 7 for the siren list. The per-column handler in this file then branches on lead == 1 through lead == 8. The only thing tying the three places together is that they repeat the same literals. A comment even has to explain that "2" means the on-board zones list. I plan to introduce named integer constants, one per list, and use them in all three places. Keeping them as ints, instead of switching to an enum, leaves the method signatures and the fallback value 0 for an unknown list unchanged.

The values have to stay exactly 1 to 8 and in the same mapping, so the lead-1 branch still reads the accessory combo box. Every other literal use needs checking too, including places in files I'm not editing now. A test should confirm that each list view maps to the expected code, and that editing a cell in each list still reaches the right column branch.